COM clients can subscribe to ListChanged and Disposed on the DataViewManager wrapper, but they cannot unsubscribe. Once a handler is added it keeps firing after the Remove call, and the callback stays referenced. The same problem affects the other wrapped event sources, such as DataView, BindingSource and CurrencyManager. Remove must detach the exact handler that Add attached, so that clients stop getting callbacks and objects can be released.

Right now Add_ListChanged and Add_Disposed wrap the incoming delegate in a fresh lambda, `(sender, e) => { Event(sender, e); }`, and attach that to _DataViewManager. The Remove methods build another fresh lambda and try to detach it. Each of these lambdas captures its own closure, so they are different delegate instances. The `-=` matches nothing and silently does nothing. The subscription leaks, and the client's callback keeps firing.

To fix this, the Add call has to remember the wrapper it created. It should be keyed by event name, source object and the client's delegate. Remove then looks up that same wrapper instead of detaching a new one. I'll route both through a shared registry, ClrEventCallbacks.Instance, with KeepHandler on add and TakeHandler on remove. Each is typed to the real CLR delegate type, ListChangedEventHandler or EventHandler. I'm not dropping the wrapper and passing Event straight through, because other wrappers convert the argument types (BindingSource, CurrencyManager), and one pattern everywhere keeps things consistent. The same change applies to DataView, BindingSource and CurrencyManager.

Edge cases to check:
- The same client delegate added twice.
- Remove called with a delegate that was never added, where TakeHandler probably has to return something harmless to detach.
- Whether COM hands back a comparable delegate object on Remove.

A test should add a handler, remove it, raise ListChanged or dispose the manager, and assert the handler is not invoked.